Every test class in the suite carries its own copy of the same plumbing: a WinForms timer that finds the open message box, records its text and answers it, plus hand-written reflection for private fields and for the internal CTools helper. The update tests do this twice over, including a reflection call just to get the package path. The copies are starting to drift, for example in timer intervals. I want the update tests to use the common test helpers the other test classes now share, with no change to what they check.

Today the update tests' CheckVersion helper builds a form with a progress bar. It starts a System.Windows.Forms.Timer with a 200 ms interval that scans Application.OpenForms for a "MessageBoxForm", reads its private msgbox_text field by reflection, sets DialogResult from the caller's answer function and closes it. Then it calls new CUpdate(form, bar).CheckVersion() and stops the timer. Separately, CabPath() reaches CTools.GetCabPath through Assembly.GetType and Invoke because CTools is internal. The sync and options tests repeat the same timer loop and reflection helpers, so the logic exists in several places.

I'm moving the shared pieces into one static support class that each test class imports with "using static". For this file that means calling Answer(answer, () => new CUpdate(form, bar).CheckVersion()) and keeping its returned list of box texts. It also means calling CTools.GetCabPath() directly in FindCab, so the System.Reflection import can go. The direct call only compiles if the test assembly can see CTools's internals. That is probably already granted, since other tests reach internal types like CForms, but it needs a check. I'm not keeping a private wrapper around the path call, because it would just be a second copy of the same thing.

The shared helper ticks every 100 ms rather than 200. It takes the first matching box with FirstOrDefault and does nothing when none is open, which matches the old loop's break after one box per tick. Answers still follow the text of each box, and the order of the texts is kept. The tests should still assert the same message texts, the progress bar's final value and the cab-file lookup under both '\' and '/' separators. That shows the refactor changes no behaviour.